The CompanyLogic site-rule reminder file has using directives that point at namespaces it does not use, and a bare `Manifest` reference that may bind to the wrong type. Tidy the usings so that `Manifest` always means the driver manifest and the file builds cleanly.

This file imports `Pelratia.Base.Interface` and `Pelratia.AdvancedServices.Setup`. I believe neither is needed here, but I still need to confirm that nothing in the file resolves through them. It also imports `Pelratia.AdvancedServices.Drivers` next to several other namespaces. If a second `Manifest` type is visible through one of those namespaces, the bare name becomes ambiguous, or worse, quietly binds to the wrong class. The same pattern shows up across the other CompanyLogic files. A namespace-level `Application` alias already settles a similar clash in some of them.

I plan to drop the two unused imports and add `using Manifest = Pelratia.AdvancedServices.Drivers.Manifest;`. This matches the alias style already used for `Application`, and it avoids writing out the full name at every use. I could remove whichever namespace brings in the other `Manifest` instead, but this file probably needs other members from those namespaces. I will also check the other `Manifest` uses in this file. There is no runtime behaviour to test. The check is simply that the project compiles and that `Manifest` resolves to the Drivers type.